The rows-entry check stores its grid-row count in a local called `ngrg`, and the name says nothing about what it holds. Related handlers in the program have the same problem with names like `usCs`, `prJustDoneFix` and `reffo`. I want these locals renamed to say what they mean, so the lookup-and-retry logic is easier to follow, with no change in behaviour.

In the rows-entry branch, `ngrg` takes the count returned by `Library.CreateSTP.GetGridRowEntries(Pdp, t, out ecGrid, out sl)`. If that count is zero, the code strips a trailing part after '%', '_' or '.' and assigns the count again. A later `ngrg > 0` check then decides whether `ButtonRowCheckImage` shows the OK image. The comments already talk about "grid rows", so `gridRows` matches both the comments and the value. This is only a rename: there are four occurrences, the declaration, an assignment inside a condition, a plain reassignment and a comparison, and I change all four together so nothing still refers to the old name.

I'm doing the same cleanup in the sibling files. `usCs` becomes `lastSeparator`, `prJustDoneFix` becomes `formatsBefore` (it holds `Pdp.StrGlobalFormats` before the export clears it), and the `reffo` parameter in the drag handlers becomes `sender`, as handler parameters are usually named. For the handlers I should check whether anything refers to the parameter by name. Behaviour must not change, so a test only needs to confirm the project still builds and that the row check gives the same OK or not-OK result, including when the retry runs.